The bookmarks panel reaches the extension's message bus and the host application through unclear accessor names (ycy.ssj, zdu). Other panels use inconsistent names for the same things. We want one readable, consistent way to subscribe to messages and to reach the host, so the code is easier to follow and maintain.

In the panel's setup, after hbc() and before hba(), the code subscribes har to a message name taken from the string table through ExtensionMain.ycy.ssj. It then hooks RulerFormatChanged, ProjectOpened, ProjectClosed and MarkersChanged on VegasHost.VegasState.zdu, last of all, so no handler runs before listSource and options are set. The names ycy, ssj and zdu say nothing about what they are. Elsewhere the same concepts appear as Messages.Subscribe, Messages.Register, Host.Subscribe, VegasState.Host and VegasState.Vegas. I'll settle on ExtensionMain.Messenger.Subscribe and VegasState.Vegas everywhere rather than pick one of the other variants, because Vegas is already used by some panels.

Only the call sites are renamed. The arguments, the handler, the string-table key and the order of subscription stay the same, so subscribing the host events last still holds. Every caller of the old names has to be updated together. That includes the Unsubscribe in TransitionCurveEditor's Dispose, which has to use the same accessor as its Subscribe. The related ImageIndex and EnsureOptions renames go along with this. A build is the main check. A test should confirm that har still gets messages under the same name, and that the four host events still reach their handlers.